The task tests drive UI by calling a private helper that sends "OnClick" straight to a button object. That skips whatever the shared GameHarness does for real taps, so these tests press buttons differently from the rest of the suite. The accept-task test also has an inline loop that looks up the dialog row for a task. Tests should press buttons the harness way, and finding a task's row in the NPC dialog should be a one-line call that other tests can reuse.

Today the file's Click helper calls SendMessage("OnClick") with DontRequireReceiver on the given GameObject. The accept test also walks dialog.parent.GetComponentsInChildren<missionDate>() by hand to find the row whose myTask.ID is 1001. I plan to drop Click and use GameHarness.Tap for the row and for prize.changeButton. TapNpc still sends OnClick directly to the NPC object. I am leaving that alone because it is not a button in the dialog, but it probably deserves a look later. I still need to check that GameHarness.Tap exists with a GameObject parameter and that it actually reaches the OnClick handlers on these objects. If it does not, the waits for getPrizePanel and hasAccept will time out.

In place of Click I am adding a static Row(dialog, taskId). It returns the first matching missionDate, or null if none matches. The old loop kept the last match instead, which only differs if a task shows up twice, and that should not happen. When no row matches, the test still fails at row.MianOrBranch with a null reference, the same as before. An Assert.NotNull would make that failure clearer. The assertions stay as they are: the "主" label, the BeginDes text, the three prize children, and the task ending up gray at NPC 102.